The lazily computed field that holds the application data folder is named as if it were the lock directory. It is actually the base path for both the lock directory and the repeller marker, so readers misread what it holds. It should be renamed to match its contents, with no change in behaviour.

The static Lazy<string> field, currently _lockDir, resolves the AppData folder plus a PlexArrayHT subfolder. Its summary says it holds the application folder with a trailing separator. Two properties build on it: LockDir appends ".ProcessLock\\", and RepellerURL appends ".RepellingAnalyzers". So the field is not the lock directory at all. LockDir is, and having both _lockDir and LockDir invites someone to use the wrong one or to append the lock suffix twice. A rename to _appFolder fits the doc comment and the way both properties use it.

The initializer body and its once-only Lazy semantics stay untouched. Only the declaration and the two references in LockDir and RepellerURL change. The field is private static, so no other file can reference it, though I will still check for other uses inside this class before building. Since behaviour is unchanged, a test only needs to confirm that LockDir and RepellerURL still resolve to the same paths as before.